Today the only way to take a system file lock is a single attempt through GetLockOrNullAsync: it returns null at once if another process holds the lock. Callers such as the mouse opener need to wait a bounded time for a lock held elsewhere. They also need a lock object they can get from a path up front and dispose afterwards. Wanted: a lock bound to a lock-file path that retries until acquired or a millisecond timeout passes, reports whether it succeeded, and releases on Dispose.

Right now SystemFileLock is built only through its private constructor, taking a stream, a file and an optional log. The static GetLockOrNullAsync(path) is a one-shot attempt that yields an instance or null. Anyone wanting to wait for a contended lock has to write their own polling loop. I'll add an internal constructor that only records the lock-file path. A public factory, LockFactory.GetLock(path), exposes it, since the constructor itself stays internal. TryLockAsync(int timeoutMilliseconds) calls GetLockOrNullAsync, keeps the result in a Held field, and while that is null and a Stopwatch shows less than the timeout, waits 100 ms and tries again. It returns whether Held is non-null.

I'm reusing GetLockOrNullAsync rather than duplicating the stream/file logic, so the wrapper simply holds an inner lock. Dispose then has to release it first via Held?.Dispose(). The wrapper has no File, so the existing File.Name in the log line needs a look: with a log set, a null File would throw. The wrapper never gets a log, so Log?.Invoke skips it. A timeout of zero still makes one attempt. Dispose stays async void, so the delete of the lock file can't be awaited; tests should poll for the file to vanish. Tests should pin that a held lock makes a second attempt fail after the timeout, and that disposal frees the lock file.